The weekly example import test leaves the application's MainBase setting changed after it runs, whether it passes or fails. Tests that run after it then start from a different state and can break depending on run order. After this test runs, MainBase should be back to True so every other test starts from a clean, predictable configuration.

ImportExample_Weekly_OpensTheExampleSession calls Préparer("ExHebdo", True), checks OBase.CycleHebdo, runs ModelMORFImport(0) on the parent Form_AIN, and then asserts on the vacations and the sorted agent names. Nothing in the test puts WindowsApplication.My.Settings.MainBase back afterwards. Opening the example session probably sets MainBase to something other than True, likely inside Préparer or the import. Because My.Settings is shared across the process, that value carries into whatever test runs next. If an assertion fails partway through, the test stops early and cleanup code placed at the end would never run.

So I'll wrap the whole body inside the Ui.Run lambda in Try/Finally and set MainBase = True in the Finally block. That way the reset runs on the UI thread and happens on both success and failure. I'm choosing an explicit True instead of saving and restoring the earlier value, on the assumption that True is the expected default for the suite; that still needs a check. The other tests in this class that call Préparer probably need the same treatment. Running this test and then one that assumes MainBase is True should pin the fix down.